The new-game screen and the legacy screen each placeholder the eight world-setting option holders under SettingView (SetValueHolder1 through 8). Each screen does this with its own copy of the same option-count table and loop. The two copies can drift apart if one is edited and the other is not. There should be one shared definition that both screens use, with the same behaviour as today.

Right now UI_NewGame's panel setup declares an optionCounts array of { 4, 4, 4, 4, 4, 2, 2, 4 } inline. It then loops over it and calls NodeProxyLibrary.PanelBinder.PlaceholderToggles on $"SettingView/SetValueHolder{i + 1}" with each count. UI_Legacy has the same array and the same loop word for word. Both screens show the same eight world settings, so this is a copy of one fact, and a later change to one option count would have to be made in two places.

I'll put the loop into an internal static method on UI_NewGame that takes the Refers panel. The new-game setup calls it where the loop used to be, and UI_Legacy calls UI_NewGame.PlaceholderWorldSettings(panel). I'm keeping it on UI_NewGame rather than making a new helper class, because the settings belong to new-game setup and the legacy screen reuses them. The doc comment says it serves both screens. The method must be internal and static so the lambda in UI_Legacy can reach it without an instance. The behaviour is the same: the same paths, the same counts, and the same order relative to the rest of each setup. In the legacy setup it still runs after the cost lookups. A test should check that both panels still get 4/4/4/4/4/2/2/4 toggles in holders 1 through 8. Separately, in UI_Worldmap I'm caching the MonoJoint that is fetched twice per joint; that is only cleanup.